Disposing the VelraDex event provider only suppresses finalization. Any sinks still advised stay attached to the native control's connection point, which is never released. Dispose should detach every remaining sink and release the connection point, just as removing the last handler does, so that disposing actually cleans up.

Right now Dispose on the _DVelraDexEvents event provider only calls GC.SuppressFinalize, and its doc comment says sinks remain advised until each handler is removed through its event. If a caller disposes while handlers are still attached, the sinks stay advised and the m_ConnectionPoint COM reference is held until something else cleans it up. I'll make Dispose follow the teardown that removing the last handler does. Under lock(this), when m_ConnectionPoint is non-null, it unadvises each helper in m_aEventSinkHelpers by its m_dwCookie. It then calls Marshal.ReleaseComObject on the connection point and nulls both fields. The null check means a second Dispose, or a Dispose after the last handler was already removed, does nothing. The doc comment needs updating to match.

The existing test should also exercise Dispose after a handler remains attached and assert that the source's sink map is empty. The test's connection point is a plain managed double, not a COM object, so ReleaseComObject throws ArgumentException. The test should expect that throw, and unadvising happens before the release, so the sinks are still removed.